The closing compile that builds MACRO memory without showing the summary is fragile. A MACRO data file that was deleted after being added is not skipped; it still goes on to be read. A "prt" line such as "1fh, 28h" leaves an empty word between the comma and the space, and that word breaks parsing. A hex token that does not parse, like "zzh", throws instead of giving a value. The out-of-range message also prints the address in decimal followed by "h". Compiling should skip missing files quietly, tolerate loose tokens, and report the range in hex.

In the MACRO branch of compile, the missing-file check is joined to showSummary. When the summary is off, the condition is false, so a file that no longer exists falls through to the format branches and probably fails when they try to read it. I want the file to be skipped in both cases, with the macroDataFileNotFound message still shown only when the summary is on. So I nest the MessageBox inside its own showSummary check and keep the close, dispose and continue outside it.

The token loop has two faults. getWords splits on space, comma, tab and colon, so two separators in a row leave an empty word. On that word, w.Substring(w.Length - 1) is called with -1 and throws. Filtering out empty words before the loop fixes this for every branch at once, which is simpler than guarding each branch. The hex branch uses Convert.ToInt16, which throws on a token like "zz". I switch it to int.TryParse with HexNumber and store 0 when parsing fails. That matches the idea that a bad token still takes its place in the byte count rather than ending the compile. It needs an int v in scope, and I still need to check that one is declared. While I am in this code, the overRange message appends "h" to a decimal number, so it should format with "X".

For tests, I add a MACRO case that adds a file and then deletes it, plus a data file containing "prt 1fh, zzh 28h". Compiling with the MACRO checkbox and no summary should write exactly 1F-00-28 to temp.bin. That checks the skip, the dropped empty word and the zero in one place. I also want to pin down that compile returns false with no area checked and with a start address like "12x". The user should hear "ERROR: Please check memory to export." and then "ERROR: Invalid start address.", because Write Display depends on that result.